A building state whose required workers include a time slot never gets going. No unit ever walks over to fill that slot, so the work sits waiting forever. Time slots should count as filled straight away, and only real workers should be sent for.

Right now, when a state has required workers, I loop over RequiredWorkers and call CUnitController.AddWorkerTarget for each one, whatever its workerType. For E_PEOPLE_TYPE.E_TIME there is probably no walking unit to answer that request, so StartWorking is never called for the slot. The comment says work begins in StartWorking after the last worker arrives, so the whole state stalls. I will not teach the unit controller about time. Instead, when I hit a time slot I hand it to UniversalWorkerTime.instance through StartWorking at once. That is the same path a real worker arriving takes, so the "last worker arrived" logic stays in one place.

StartWorking probably takes the slot out of RequiredWorkers. Calling it from inside a foreach over that same list would then throw, so I iterate over a ToArray snapshot. The edge cases need care. A state with only time slots should start its work during this loop. A mixed state should still send for its real workers and wait for them. Tests should pin down both cases, and check that nothing is ever requested from CUnitController for a time slot.